When settings are read back, the ticker tape keeps whatever watchlist ID was stored before if the watchlist box has no selection. This silently hides the missing selection. The saved watchlist should always be the one currently chosen in the box, as it is for speed and double-click.

Right now GetProperties calls TrackSelection and then copies the selected values of three combo boxes into _properties. Only the watchlist gets a null check on CmboSelectWatchlist.SelectedItem. The comment explains it as the case where the server sent no watchlists, so the stored ID stays. CmboRollSpeed and CmboDblClick are cast straight to Common.ExtendedComboBoxItem with no such check. Because of this special case, an empty or unselected watchlist box can leave a stale WatchlistID in the saved properties, and nothing reports it. I want the watchlist handled the same way as the other two: always take ItemValue from the selected item.

The edge case is an empty list. Once the check is gone, a null SelectedItem casts to null and the ItemValue access then fails instead of falling back. I still need to confirm whether the load path, or TrackSelection, always leaves an item selected when no watchlists arrive. A test should check that WatchlistID equals the selected item's ItemValue. It should also exercise the empty-list case so the behaviour there is known rather than assumed.